Input handlers across the project register and unregister with Rewired using bare numeric action ids such as 0 or 17. These are hard to read and break silently if the action list is reordered. Each subscription should name the action it listens for, with no change in behaviour.

StoryContainer subscribes OnNext in OnEnable and unsubscribes it in OnDisable using action id 0. That number means nothing on its own. Only by comparing it with other call sites is it clear that 0 is the submit action. The same literal shows up in SignInScreen, in the credits-style scroller's skip handler, in the crafting tutorial's submit and in the screenshot mode. So the fix is project-wide: every call to AddInputEventDelegate and RemoveInputEventDelegate that passes a raw id should use the generated RewiredConsts.Action member instead. I could add a local named constant in each class, but the Rewired-generated constants stay in sync with the input manager asset, so they are the better source.

The add and remove calls in each class have to use the same id. Otherwise a delegate stays registered after disable, or gets added twice. That is why I change both halves together. Each constant must resolve to the same value as the literal it replaces, for example UISubmit to 0, Interaction to 17 and NextPage to 23. That needs one check against the generated file. The minDisplayTime reset and the game-state handler removal stay as they are. A test, or a manual pass, should confirm that submit still advances the story and that no handler fires after the container is disabled.